In GetTextWidth2, the local names paint2 and s make the text-width measurement harder to read than it should be. Rename them to say what they hold, so the helper is easier to follow and maintain, without changing what it returns.

GetTextWidth2 builds a Paint, sets its TextSize from fontSize, loads the Inconsolata typeface from assets, sets a black fill style, and returns MeasureText(text) multiplied by the display density. The local Paint is named paint2, which suggests a second paint object that this method does not have; the "2" probably echoes the method name. The density multiplier is named s, which hides what it is. I rename them to paint and density. This is purely a readability cleanup inside one method.

I am not touching the logic. A Typeface is still created from the asset on every call, and the width is still multiplied by density rather than divided, even though MeasureText already works in pixels. Whether that multiplication is right still needs a look, but I keep behaviour the same here. Both names are local, so no callers or other code need to change. Any test only has to confirm that the returned width is the same as before for a given text and font size.